The WorldItem field for the skinned renderer is misspelled "skinnedMeshRednerer", which makes it awkward to find and use correctly. Rename it to skinnedMeshRenderer without losing the references already assigned in existing scenes and prefabs, and keep the test host compiling against the new name.

WorldItem exposes a public SkinnedMeshRenderer field spelled skinnedMeshRednerer. Unity stores serialized field values by name, so a plain rename would silently drop every renderer reference assigned in the inspector. I mark the renamed skinnedMeshRenderer with FormerlySerializedAs("skinnedMeshRednerer"), which keeps loading the old key. While I'm in WorldItem I also give the two collider loop locals, cols and collidrs, the same name, colliders. They live in separate if-blocks, so the shared name does not clash.

This host file breaks the moment the field is renamed. It reads the renderer when it dumps an item's state, falling back from meshRenderer. It also assigns the renderer when it builds a skinned test item. Both uses need the new name. A test should create a skinned item and check that the dump reports the "bright" material. It should also check that deactivation swaps in the inactive "grey" material. A prefab saved under the old field name should still load with its renderer set.